This form no longer builds cleanly. Its unqualified `CommandType.Text` references can resolve to more than one type, and it carries imports it no longer needs. The file should compile without ambiguity and keep only the imports it uses. Saving new and existing records must work exactly as before, so the form keeps working as the libraries evolve.

The file builds each `CommandInfo` with a bare `CommandType.Text`. It imports `IxraFen.Database` and probably `System.Data` as well, since `DbType` is used unqualified. The compiler then has two candidate `CommandType` enums, and the broad imports of `IxraFen` and `IxraFen.General` may add more. I could add a file-level alias like the one another file uses. Instead, I'll write `IxraFen.Database.CommandType.Text` at each call site. That way each construction says plainly which enum it means, whatever the import list holds.

I'll also drop the imports of `IxraFen.General`, `IxraFen`, `rental.Transaction` and `rental.General.ProgressBar`. `Message` keeps its explicit alias, so message calls still resolve. I still need to confirm that nothing else in the file quietly depended on those namespaces. The third constructor argument must stay as it is: `true` for the new-record insert, and `_AutoID == -1` for the save path. A test should check that inserts still return the new id and updates do not ask for one.